Several things in the printer utility's main form misbehave. After the selected printer is switched, the command-set state and current port are not refreshed to match the new model. The Help > Documentation menu item does nothing when clicked. Manufacture dates decoded from serial numbers come out wrong for the label models that use the offset serial format. The learn button is offered to exactly the models that should not get it. All four should behave correctly.

When the printer object is rebuilt, the form recreates P_GDS around it but stops there. CapESC and SetCurrentPort are probably what sync the command capabilities and the port display with the active printer. So after a model or port change the form probably keeps acting on the previous model's state until something else triggers a refresh. Calling both right after P_GDS is rebuilt keeps everything derived from the printer in step at the single place where the printer is replaced. I need to check that neither one replaces the printer again or recurses into this method. The help handler reads the UI culture and then does nothing with it. For now I'll show the help text from the localized resources in a message box owned by the form. The unused culture lookup can stay.

The serial-date decoding checks GlobalConst.EltevioLabelPrinter in two places: once to apply the offset-by-40 year and month decoding, and once to pick the day-01 date. The printers that use that format belong to the DeliLabelPrinter list, so both checks need to switch together. Otherwise the field offsets and the date shape won't match. The learn-flag check also tests membership where it should test non-membership. Going by its name, HLP_NIsbtnCLSLearnFlag lists the models without the learn button, so the condition needs negating. The Factory/Dealer gate inside it stays as it is. Tests should cover a Deli serial starting "6543" producing year 20 with day 01, an Eltevio model no longer taking that path, and the learn button's visibility for a listed and an unlisted model.